With the "Most recent" tab-complete order and joins not counted, a nick that has actually spoken in the channel can still be ranked behind someone who only joined. This is most noticeable when the joiner arrived after the speaker. Tab-completing a prefix should offer people who have talked before silent joiners, because those are the nicks a user most likely wants to address.

The nick comparers in the utils code (there are two near-identical blocks) compare two users by IdleTime once both are known in the channel. The comment says a user counts only if they have spoken, unless joins are included. But the check only asks whether the second user, yy, has spoken (or TabIncludeJoins is on) before comparing idle times. It never treats a spoken-versus-silent pair as decisive. A fresh joiner probably carries a small IdleTime from the join itself, so depending on which side it lands on, the joiner can outrank someone who spoke. I want a tie-break placed before the idle comparison. When HasSpoken differs between the two users and TabIncludeJoins is off, the speaker sorts first, returning -1 when xx has spoken and 1 otherwise. Everything else stays as it is: pairs where both or neither have spoken, and the include-joins mode.

I could instead rework the existing condition so it also considers xx. A separate early return is clearer, though, and it drops into both comparers identically. Both copies need the change, or the ordering will differ depending on which path is used. The test should enable UseRecentNicks and have nz join and speak. Then nb joins later, and the local user sends a message. Completing "n" must yield nz. I restore the option in a finally block afterwards.